The MERGE statement formatter stores its ON-condition processors in a .NET generic list. The other statement formatters and processors are moving to the project's java.util collection types and their API. MERGE should follow suit so all formatters handle processor lists in one consistent way.

MergeStmtFormatter keeps its ON-expression processors in a private List<AbstractProcessor>. The list is created lazily in the add method when it is still null, and each processor is appended with Add. Sibling formatters for ALTER TABLE, DELETE, CREATE VIEW, CREATE PACKAGE and PL/SQL blocks are switching to java.util.List backed by java.util.ArrayList. Expression processing is also moving to size() and get(i) on java.util.ArrayList. If I leave MERGE on the generic list, it becomes the odd one out, and any shared code that walks these lists through the java.util API probably won't accept it.

So I'll change the field type to java.util.List, create a java.util.ArrayList on first use, and call add. The lazy null check stays as it is. Because the list is raw, whatever reads onExpProcessors, probably doFormat or a base-class helper, needs checking for casts back to AbstractProcessor. A test should format a MERGE with ON processors registered and confirm they still run in insertion order, and also confirm that formatting with none registered still works when the field is null.